Several local variables in the ChrManager character screen have vague or inconsistent names. The count of experience lost since the last refresh is called `plusEx` even though it is subtracted. The time of the next experience drop is a bare `t`. The dialog object uses a `g_` prefix, while the rest of the project uses typed prefixes such as `it_`, `dt_` and `go_`. This makes the experience-decay display hard to follow and review. Rename these locals to say what they hold, following the project's prefix style. Behaviour, displayed text and timing must stay exactly the same.

In the character refresh path, the code takes the time elapsed since `dt_UserChrRefreshTime`. It counts how many whole 10800000 ms periods have passed and multiplies that by 100 into `plusEx`. It then subtracts that from `it_UserChrExe`. The name says "plus", but the value is an amount taken away, so the name misleads anyone reading the level-down branch that follows. In the else branch, `t` is the refresh time plus the next whole number of periods, which makes it the moment of the next decay. It feeds `Util.getRemainTime` in both the `exe != 0` and the `exe == 0` messages. Further down, the buff dialog is held in `g_DialogObject`, which breaks the `go_` prefix used for GameObjects elsewhere.

I'm renaming these locals and not restructuring anything. `plusEx` becomes `it_DownExe`, `t` becomes `dt_NextExeDown`, and `g_DialogObject` becomes `go_Dialog`. That follows the same prefix tidy-up happening in MainManager, where `dt_ThisMonday` becomes `dt_LastRankingReset`. I could also pull the repeated 10800000 literal into a named constant, or merge the two nearly identical `tx_Exe.text` assignments. Both would change more than naming, and that falls outside a pure rename, so I'm leaving them alone.

Every use of each variable has to be updated. That means the subtraction, both `getRemainTime` calls, and the `GetComponent<DialogControl>().SetData` call. All three are method locals, so nothing outside the method should refer to them, but a compile will confirm it. There is no new logic to test. A quick check is enough: with a refresh time a few periods old, the experience value and the remaining-time text on `tx_Exe` should come out the same as before, and the Dracula dialog should still appear once when the `ChrBuff` key is set.